The wrapped items of a group cannot be looked up by name the way Office's own group indexer allows. They also cannot be handed to the shared shape helpers that take slide shapes. Editors that walk grouped contextual shapes need both, so they can use the wrapper instead of raw interop.

Today the group's collection keeps a list of wrapped PptShape items in Office's order. It offers the 1-based integer indexer and enumeration, and implements only IEnumerable<PptShape>. Helpers such as ShapeHelper.GetShape are moving to a common shape-collection interface that the slide's shapes also satisfy. A bare enumerable can't be passed where that interface is expected, and it has no way to address an item by name. I'll have the class implement that interface directly rather than wrap it in an adapter, since the list already holds everything needed.

For the name indexer I'll use First over the list, matching on Name. With duplicate names, this returns the earliest item in Office's order. An unknown name throws, as Office's indexer does, but the exception is InvalidOperationException rather than Office's COM error. Two things still need a look: whether Office matches names case-insensitively while this match is ordinal, and whether the file already imports System.Linq. Tests should cover a found name, an unknown name throwing, and the first of two duplicates being returned.